The monster button positioning in PauseMonsterIndicator uses a variable named for the upper-right corner, but it holds the bottom-right corner. A comment has to explain the mismatch. The name should say what the value is, so readers don't misjudge the button's placement.

In UpdateGuiPositions, lUpperRightCorner is set from mGuiCamera.ViewportToWorldPoint at viewport (1, 0), which is the bottom-right corner. The comment even says "despite the variable name". The button position is then that point minus a vector. The vector holds the x extents plus margin, the negated y extents minus margin, and -0.1 on z. Because the y term is subtracted as a negative, the button moves up from the bottom edge. Anyone who trusts the name would read that as moving up from the top, which makes no sense.

I will rename the variable to lBottomRightCorner and cut the comment down to a plain statement of what viewport (1, 0) is. I won't change the viewport coordinates or the offset math, because the current placement is what's wanted. The variable is local, so only this method needs updating. Nothing changes at runtime, so there is no behaviour for a test to pin down. A compile check is enough.